The float color type can look up FastAccess tokens for R, G, B, A and Luminosity, but values cannot be read or written through those tokens. Fast access should work for it as it does for the other math structs.

Right now this struct only has GetFastToken. It builds a key map, leaves unknown keys at 0, and puts the level in the top byte above the member index. There is no matching get or set through IFastAccess, so a resolved token leads nowhere. The sibling structs (Color32, Angle, AxisBox2, AxisBox3) each pair their token map with explicit IFastAccess.SetFastValue and GetFastValue switches. I'll follow that same form here rather than inventing a reflection fallback. Tokens 1 to 4 map to R, G, B and A, and token 5 maps to Luminosity. I still need to check that the struct's partial declaration implements IFastAccess.

Luminosity is read-only, so setting it should do nothing, the same way the AxisBox read-only properties are handled. Any other token throws FastAccessException. The set path unboxes with (float)value, so a boxed double or int will throw. Callers must pass a real float. Tests should round-trip each of R, G, B and A, check that Luminosity reads correctly and ignores sets, and check that an unknown token throws.